When BAC objects are saved to XML, the COV and Relinquish values follow the machine's regional settings. On a locale with a comma decimal separator the file differs and may not load elsewhere. These two values should always be written in a culture-neutral format.

The XML export loops over BacObjects and writes an element per property. COV and Relinquish are written with a bare ToString() on Cov and RelinquishDefault. These are probably floating-point values, so the text depends on the current thread culture. On a German or French system 0.5 becomes "0,5". A reader on another machine, or any parser expecting invariant text, then misreads the value or fails. I will pass CultureInfo.InvariantCulture to those two ToString calls. That is narrower and more predictable than changing the thread culture around the whole save. The Units index and StatesCount are integers, so I leave them alone; they carry no decimal separator.

The matching load code that parses COV and Relinquish still needs a look. It should parse with the invariant culture too, or files will still not round-trip. It may also be worth deciding how to read old files that were written with a comma. A test should save a fractional COV and RelinquishDefault under a comma-decimal culture. It should check that the XML holds dot-separated text and that the values reload exactly.